The castle tests are unreliable. Their setup advances the world a fixed number of frames instead of a span of time, so the castle is sometimes not built yet. Summoned monsters can kill the local player partway through a test. When the blueprint save check fails, it gives no clue as to why. Cleanup of a built piece also leaves its networked object behind. The tests should run deterministically and fail informatively.

Right now the CastleTests constructor calls world.Step(5) and then decides whether to create the site. The castle is made on the world's first castle tick, which depends on elapsed time, not on a frame count. So I'll run the world for a second of game time instead, as HeartTests now does. Monsters the castle summons may attack the player. These tests only inspect the world, so I'll raise the local player's max and current health to 1e7 rather than trying to keep the monsters away.

The save assertion uses Assert.Contains over the reply lines, and on failure it reports nothing useful. I'll check that the first reply line starts with "BELBETRA: saved 22 pieces". The failure message will carry all the reply lines plus the blueprint file's text, so a wrong piece count shows what was written. Note that this reads BlueprintFile, which the save should have just written. In the finally block, Object.Destroy on the built piece only removes the GameObject, and its ZDO probably lingers and gets counted or rebuilt. Destroying it through its ZNetView removes it properly, the same way the Remove helper in HeartTests does.